In the OCSP response parsing loop, the local `index2` gives no hint of what it holds, and one trailing comment is written in Chinese, which many maintainers cannot read. Give the variable a meaningful name and put the comment in English, leaving behaviour unchanged.

The loop in the OCSP formatter splits a text block into individual responses. It finds a colon with IndexOf(':') and stores it in `index2`, then skips past the colon and the character after it with Substring(index2 + 2). Next it cuts up to the following "Response" label and Base64-decodes that slice into an OcspResp. The name `index2` says nothing about what is being indexed, and there is no "index1" to explain the numbering, so I want to call it `colonIndex`. The comment on the OcspResp construction line is in Chinese. I'll translate it to say the object is built from one response's data. The same kind of cleanup is going on in other files alongside this one.

This is a rename plus a comment translation, so behaviour does not change. The -1 case, where no colon is left and decoding starts at the second character, stays as it is. So does the FormatException on bad Base64. The `responseContents == null` check that runs after decoding is odd, but I'm leaving it for now. The variable is local to the loop, so there are no callers to update. Any test should check that multi-response text still splits and decodes into the same responses as before.